When a template uses the {{IncidentsList}} placeholder, the generated table lists the item's related problems, and {{ProblemsList}} lists its related incidents. Each placeholder should list the related items of its own type, so that generated documents show the correct links.

In the placeholder substitution, the {{IncidentsList}} branch gathers related items by calling items.ListbyChild and items.ListbyParent with RenlazaType.Problem. The {{ProblemsList}} branch makes the same calls with RenlazaType.Incident. The type filters are crossed between the two branches, which explains the swapped tables. The fix is to pass RenlazaType.Incident in the incidents branch and RenlazaType.Problem in the problems branch. Both the child lookup and the parent lookup need the change.

I keep the table-building code as it is. If the column layouts differ between the two tables, a crossed layout would probably have looked wrong already, so the crossed type argument is the likely single cause. Still, I want to check that each table's columns suit its own type. The empty case, where children.Count is zero, keeps its current handling. A test should link one incident and one problem to an item in both directions. It should then check that each placeholder renders only items of its own type.